The player's dash can overshoot its target. Each frame moves about 0.53 units at 60 fps, which is wider than the 0.25 stopping window, so the dash can step past the target and end somewhere imprecise. The dash should stop reliably on its target.

Right now the dash loop translates the player by dashDirection * dashSpeed * Time.deltaTime each frame. It keeps going while distanceToTarget is at least 0.25. At 60 fps one step is about 0.53 units, so a frame can jump across the window. The dash then only ends once distanceToTarget exceeds dashLength, and by then the player has run well beyond the target. Making the window wider, or shrinking the step, would only hide the problem at some frame rates. Moving with Vector2.MoveTowards toward dashTarget, at dashSpeed * Time.deltaTime per frame, clamps on the target itself. The loop then exits because the distance drops below 0.25.

The dashLength break stays as a guard. Its comment should drop the claim that it catches a passed target, since that can no longer happen. The enemy dash and the Grabbable throw use the same translate-and-check pattern, so they get the same fix. A test should check that the player ends near 4 units, within 3.75 to 4.25, rather than only at least 4.